Several locals in UpgradeController have names that don't match what they hold. A Yacht taken from YachtController.GetYachtById is named yachtTransform, which suggests it is a Transform. The yacht id in UpgradeFinished is spelled currentyachtId. Other controllers share the same kinds of slips. Readers end up guessing at types and casing, and a search for one spelling misses the other. The names should say what the values are, be cased consistently, and match the rest of the project. Behaviour must not change.

In UpgradeController, the Init path for a non-default yacht, SetCurrentYachtById and UpgradeFinished each fetch a Yacht via YachtController.Instance.GetYachtById. Each stores it in a local called yachtTransform and passes it to UpgradeModel, through its constructor, UpgradeInitEventAction or UpdateCurrentYacht. The name is wrong because the declared type is Yacht, not Transform. UpgradeFinished also reads ProfileController.Instance.CurrentYachtId into currentyachtId, with a lowercase y. That doesn't match the currentYachtId spelling used in the event delegates. I'll rename the locals to yacht and currentYachtId.

Each rename is local to one method, so I don't need a field or a wider refactor. I'll keep the default-yacht guard in Init, the order of the model calls, and the try/catch around UpdateCurrentYacht exactly as they are. I'm leaving UpgradeModel's signatures alone. Only caller-side names change, so nothing compiles differently.

The same slips show up elsewhere, so I'll fix them in the same pass:
- ShopController also uses currentyachtId.
- The ShowYacht delegate's third parameter is called isVisibleYacht. The name implies a visibility check, so I want to rename it to needChange, but I should first check how ShopModel actually sets it. All subscribers with that parameter need the matching rename.
- Smaller typos: numebrOfStage, singleRacedProgress and numberOnZone.
- Vague names: temp and exisTing.
- The MapView handler is named ZoneUpgrade even though it subscribes to ZoneUpdateEvent.
- GetCitySpriteByStageNumber is called with a composed name, not a stage number.

Renaming the event handlers or a public ResourcesManager method also touches the declarations and every reference, so I'll let the compiler find them.

No test can observe a rename, so the check is that the project compiles. After that, a quick look at the upgrade panel confirms it still opens the current yacht's specs and refreshes them after an upgrade finishes.